The bet-affordability logic in KangaballChallenge is hard to read because the flag that says whether the player can afford a bet is named `ups`, which tells a reader nothing. The flag appears in two places: where the current bet is set up for the challenge panel, and where an incoming challenge call is handled. Rename it in both places to something that says what it means, with no change in behaviour. This helps anyone maintaining or extending the challenge and betting flow.

Right now two methods use a local boolean `ups`. In the first, it starts as true. It turns false if the bet is in coins and the MAIN_COINS stat is below `bet.cost`, or if the bet is in gems and the MAIN_GEMS stat is below `bet.cost`. It then decides whether `SetCurrentBet` runs and whether the BetBKG button is interactable. In the second, the message handler, it starts from `IsValidBet(km.challengeBet)` and gets the same coin and gem checks. It then gates the branch that looks up the Facebook friend and sets `currentKey`. So in both places the flag means "the player may place this bet", and the name `ups` hides that.

I'll rename it to `canBet` in both methods. The name matches the condition and reads well in `if (canBet)` and in `interactable = canBet`. I could also pull the duplicated coin and gem checks into a shared helper, since the two methods repeat them almost word for word. I'm holding off on that because it would change structure, and I want this to stay a pure rename. Both variables are method locals, so nothing outside these methods refers to them and no other file needs to change.

The edge cases stay exactly as they are: the strict less-than comparisons against cost, and the second method still starting from `IsValidBet`. No test should see any difference. A quick check that button interactability and incoming challenge acceptance behave as before, with both enough and too few coins or gems, is enough.